The store shows an empty promo row whenever a promo product's id matches none of the known spellings. The row is created but never filled in. A product with no promo bundle should show no row, so players don't see a blank entry in the store list.

Right now the promo branch calls NGUITools.AddChild on the grid with promoPackPrefab and gets the UIPromoPack before it knows which promo key applies. It then checks sp.ProductId against a chain of id spellings, such as "waw_promopack10000" and "promopack10000". Each match calls p.Set with a key. When nothing matches, the chain just ends, so the row stays under the grid with nothing set on it. The comment there even says so.

I could check the id before adding the child. But the match chain and the Set calls are tied together, so the simplest fix is a final else: destroy the new row with NGUITools.Destroy, then return, as the nearby "no scene" branch already does. I should check whether that return only ends the work for this one product or also skips products that come later. I also need to update the comment. A test should load a product with an unknown promo id and assert that the grid gains no child for it, while known ids still get a row that is filled in.